Under Mono, after a graph file is opened, the object grid and the edge-definition grid stop responding to clicks: the current cell no longer moves. Both grids need to keep taking clicks after loading a graph, and tests should cover this.

When a graph is opened, the load routine clears dataSetObjekty1 and dataSetEdges while the grids stay bound. It then refills them and finally points dataViewEdges.Table at the loaded table. Under Mono, a bound DataGrid whose empty list gets its first row seems to stop taking clicks. The fix is to set the DataSource of dataGridObjekty and dataGridDefEdges to null before the clear, and to rebind them to dataViewObjekty and dataViewEdges at the very end. Rebinding comes after the styles exist and after the table swap, so the existing note about the "TableEdges" style still holds. I'd rather unbind briefly than try to work around the grid's internal state. The rebind sits inside the same branch as the unbind, and that pairing probably needs a check.

One test already checks that setting CurrentCell on both grids to (1,1) sticks. The load test needs the same check. So I am moving that loop into a protected helper on the shared test base, GridyPrijímajúKlik, and calling it from both tests. That way the file-open path is covered too.